In chat, a rich-text message has no way to carry the chat item it belongs to. Callers also cannot make it lay out and place its icons immediately, especially while it is not yet shown. This breaks measuring and positioning of chat entries. Both are needed.

Right now the text component only reparses when its text is set. It calls Build() only if isActiveAndEnabled, and OnEnable presumably rebuilds later. A chat list that measures or recycles items often needs the icons and layout ready before the object is active. Otherwise sizes come out wrong and icons sit in stale positions. Callbacks from tags also have no route back to the message that owns them. So I'm adding a public `userCustom` object field that the chat code fills with its ChatItemData. A plain object keeps this UI extension free of any chat dependency.

For the forced rebuild I'm adding Geometry(). It calls SetAllDirty() and then Build() with no active check. The text setter's active guard stays as it is, so nothing changes for existing callers. I still need to check that Build() tolerates running while inactive, and that the chat item code sets userCustom and calls Geometry(). A test should confirm that an inactive instance gets its icons placed after calling Geometry().